When staff members are uploaded to a device, a member the server lookup cannot find does not fail. Their templates are uploaded under the previous member's id, or under the initial placeholder id if they come first, so data ends up under the wrong person. Also, a member with no face record makes the whole template upload throw and return (false, 0, 0), and the other members' results are lost. Each such member should be counted as failed and skipped, and the rest of the batch should carry on.

In the template upload loop, `_memberId` is declared once before the loop with a placeholder value. It is overwritten only when `GetUserInfoAsync` returns a row. When the lookup returns null or no rows, the loop goes on to step (2) with whatever id is left over. That is the previous staff member's id, or the placeholder for the first member. Templates are then posted under the wrong id. Separately, on the face path when `_bTaFaceTemp` is false, `user.objFace[0]` is read with no check. An empty list throws, the outer catch takes over, and the method reports (false, 0, 0) for the whole batch.

I'll keep a per-iteration `_bFound` flag set inside the lookup's using block. When it stays false I add to `iFailed` and `continue`. I could reset `_memberId` at the top of each iteration instead, but then a sentinel value has to be compared later. The flag is clearer, and it keeps the using block's disposal simple. For the face case, a guard with `Any()` before indexing does the same thing: count it as failed and skip. That fits the existing success and failed counters better than letting the exception cancel everything.

The comments have to match the new behaviour. The photo upload method has the same carry-over pattern, but it does not put the id into its models and does not upload photos for this model anyway, so I only reword its comment. Tests should cover a batch where a middle member's lookup returns no rows and a batch where one member has an empty `objFace`. In both, the failed count should go up by one per such member, the other members should still be counted as successes, and no template should be posted under a stale id.